The Module file carries using directives for namespaces it no longer needs: Utils.Constant, Ticket, Exception, Data.User, EventDriven, Company.Entity and Company. Now that the module interfaces are being consolidated into PELDEBEX.ServerCluster.Module, these stale imports should go, so the file's real dependencies are clear and it stays loosely coupled.

This file sits in PELDEBEX.ServerCluster.Module. Its header imports several namespaces: Ticket, Company, Company.Entity, Data.User, EventDriven, Exception and Utils.Constant. The companion work moves DAO and service interfaces for tickets, companies, calendars, gatherings, rosters and notes into new files under PELDEBEX.ServerCluster.Module. Those types now resolve from the file's own namespace, so these imports are probably unused. The file also uses ServerCluster.Relation, ServerCluster.Permission, ServerCluster.Object, NHibernate.Linq and System.Linq.Expressions, and I keep all of those.

The risk is a type that still comes only from a dropped namespace, such as a constant, a custom exception, an event type or a user entity. Before I drop each import, I still need to search the body for anything it supplies. The compiler is the check: the project has to build cleanly, with no new unresolved types and no new ambiguous references.